The drone flight controller has accumulated noise that makes it harder to read and maintain. It has flag variables that only hold a constant, locals that are computed and never used, casts the compiler already does implicitly, odd spellings such as subtracting from zero to negate, one-use message variables, and a doubled `transform.transform` access. The spawner scripts have the same redundant casts. I want these scripts tidied so that each line says plainly what it does. Gameplay must stay exactly the same: flight, thrusters, collisions, turret and armor pickups, and spawning.

In `FixedUpdate`, `droneFlyCtrl` sets a local `isOn` to true and uses it only in `thrusters.emit == isOn`. That comparison is just `thrusters.emit`, so the local adds nothing. The forward motion is written as `0f - forwardSpeed`, which is an awkward way to write a negation. `OnCollisionEnter` fetches `col.gameObject.GetInstanceID()` into `instanceID` and never reads it. The two turret-adding methods cast `turretCount` to float before dividing by `2.8f`. They also store "Turret Added!" in a local used once, and the armor method does the same with "Armor Upgrade!". `LoseArmor` assigns `transform.transform.parent`, but `.transform` on a Transform returns that same object.

My plan is to remove the dead locals, drop the casts, use unary minus, test `thrusters.emit` directly, pass the message strings straight to `effectObj.StartEffect`, and write `transform.parent`. I am not restructuring anything, such as merging the two nearly identical turret methods. That would be a larger change in behavior terms and should be its own step. This pass should only make the code read cleanly. The spawners get the same treatment: `UnityEngine.Random.Range(0, spawnRange_x)` and its y and z versions lose the float cast, because adding the result to a float position component promotes it anyway.

I need to check a few edge cases to be sure nothing changes. `turretCount` is probably an int, and dividing it by a float literal still gives floating-point division, not integer division, so `offset` stays the same. In the spawners, removing the cast does not change which `Random.Range` overload is chosen, because the arguments are unchanged. The cast only applied to the result. `-forwardSpeed` and `0f - forwardSpeed` differ only in the sign of zero when the speed is zero, and that has no effect on `Translate`. Dropping `GetInstanceID()` is fine because it only reads a value.

There is no new behavior for a test to pin down. The check is that everything compiles and plays the same. The drone should still move at the same speed. The thrusters should turn off when hyperspeed is not active. Turrets should be offset by the same spacing as more are added. The same effect messages should appear. Armor should still detach when lost. Spawned objects should land in the same ranges.